Category names for instruments come from a hand-kept name table beside the task header, separate from the InstrumentCategory enum. The CSV export, template lookup and type filter should all take a category's name straight from the enum, so there is one source to maintain.

Right now the CSV row in this calculation class writes TaskInfoHeader.CategoryName(Instrument.Category) into its second cell. The template paths, the refresh filter and the type checklist do the same. That helper keeps an array of nameof values indexed by the enum's integer. Its comment says InstrumentCategory also names the same values for other device families, so Enum.ToString might pick a different name. If that aliasing is really gone from the enum, the table only adds duplication, and I drop it. This still needs checking, because the .xls template file names and the %RH row depend on the exact spelling.

In this file I pass Instrument.Category straight to AppendFormat. The format call then uses the enum's own ToString. Elsewhere I use category.ToString() in the filter. The checklist now loops over Enum.GetValues and keeps only values above Unkown and at or below PressureTransducer. Tests should pin down the second CSV cell and the template path for each category, and check that the checklist shows each category once under its expected name.